The QC check reports tags as orphaned even when the element they tag still exists in a linked model. A horizontal tag on a column that stays in the structural link gets listed as "Tag appears orphaned/disconnected." These false positives swamp the real orphans. Only tags whose host is actually gone should be flagged.

In the QC pass, a tag is reported when IsTagOrphaned(tag) is true or when our own GetTaggedElementIds(tag) helper returns an empty set. For a tag whose reference points into a linked document, that helper probably resolves only host-document ids and comes back empty. So a perfectly good linked-element tag gets the orphan issue. I'll drop the helper from that condition and ask the tag itself via tag.GetTaggedElementIds(). That call reports linked ids too, so this works better than teaching the helper about links. Other callers of the helper still need a look to see whether they have the same blind spot.

The QcModel fixture already has a vertical tag left orphaned by deleting a column in the link. I'll add a second column to the link document that is never deleted. I'll tag it in Ductwork through a link reference, with horizontal orientation at (40, 40, 0), and note in the summary that this is no fault. The test should pin down that the deleted-column tag is still flagged while the kept-column tag raises no orphan issue. That way the expected issue count stays unchanged.